Charged actions misbehave in turn mode when they are used while an earlier action is still playing out, for example as a reaction. Even though only the cast-only pass is requested, the action is queued to execute right away. It then fires a second time when its charge timer runs out, which double-applies its effects. Using an empty action, as an actor with no weapon or unarmed action does, also fails instead of doing nothing. A charged action should run only when its timer ends, and an empty action should leave the actor's next action untouched.

Both `castAction` overloads have a turn-mode branch that runs when `delayUntilNextAction` is above zero. There, a call is split into a cast-only entry and an execute-only entry on `actionsToBeExecuted`, so the two replay in order once the delay ends. The tile overload queues both entries unconditionally. The item overload guards only the cast entry with `executeAfterCast` and always queues the execute entry. When a charged action does its cast-only pass, probably with `executeAfterCast` false, something still ends up executing now. The act timer then executes the action again later. The non-delayed path of the tile overload already respects the flag when visuals are applied, because it queues the execute entry only if `executeAfterCast` is set. Without visuals, however, it falls through to a bare `executeAction` call, which is the same leak.

The fix is to gate every immediate or queued execution on `executeAfterCast`. In the delayed branch, neither entry is queued when the flag is false, not even the cast-only one. The comment says the act timer casts and executes the action later, so queuing its visuals now would replay the cast twice. I could instead keep the cast entry and drop only the execute entry, the reverse of what the item overload half does. However, a cast entry with no execution following it would leave a dangling visual, and it would not match the timer's own cast. In the no-visuals branch, `executeAction` also becomes conditional on the flag. The comments in both overloads need updating so they describe the symmetric rule.

Separately, `queueNextAction` skips assigning `nextAction` when the action string is empty. The very next line still indexes `Data.actions[action]` to check `requiredWeaponElement`, and with an empty key that lookup probably throws. It would also touch a stale or null `nextAction`. Guarding that check with the same non-empty test makes an empty action a clean no-op. Alongside this, the autocast-in-combat branch in the input handling now targets the selected tile instead of the caster's own tile. It is tested in the same batch.

A test should start a fight and wait for the party turn. It should use an empty action on the player and assert that `nextAction` stays null. Next, it should give throwStone a two-turn charge time and set `delayUntilNextAction` to 1. After calling `castAction` with an `ActionExecution` and false, it should assert that no throwStone entries are queued and that exactly one act timer holds it. Finally, it should restore the charge time and clear the timers and queued entries so that other tests are not affected.